Code that works through the resources manager interface cannot get at its resources data, so callers have to depend on the concrete manager. Callers of Preload also have to spell out every argument even when they only want the usual behaviour. The interface should expose the data, and plain preloads should be short.

IResourcesManager declares InitAssetBundleLoadingFromJson, UseLocalBundles, IsCached, Preload, PreloadPackage and more, but it has no way to read the ResourcesData behind it. Anything that needs that data probably reaches for the concrete class instead. Preload also takes reportErrorWhenMissing, persistent and onPreloaded with no defaults, so every call site repeats the same values. I will add a read-only Data property. I will give Preload defaults of true, false and null, which probably match the common call. I am not adding an overload, because defaults keep a single signature for implementers. The same habit shows up in ShowBuySlotPopup and ShowSubscriptionOfferPopup, which now default their cancel/close callbacks to null.

Every class that implements the interface must now expose Data, and those still need a look. Defaults on an interface method apply only when the call goes through the interface. Calls made through the concrete type get its own defaults, if it has any. Because onPreloaded can now be null, implementations must check for null before invoking it. A test should preload an asset with only an id through the interface and confirm that it caches without persisting and does not throw.